Settings sync needs a way to download settings from the cloud and apply them. Today the only way settings get parsed and checked is by loading settings.json from disk into the live session. A downloaded settings document should pass the same defaults, accent canonicalisation and validation before it is written or used. That way bad cloud data cannot replace good local settings.

Right now LoadSettings reads settings.json into savedSettings. It then builds Settings inline from those values, using the defaults, canonicalising the accent with QuickTheme.CanonicalAccent, setting LikeHidden from HasHiddenMarker, and calling ValidateSettings on the instance it has already assigned. All of that parsing is tied to the file and to the Settings property. The new sync path has a cloud dictionary that it hands to the session to apply. I want that dictionary checked with exactly the same rules before anything is written. I don't want a second copy of the field list, because it would drift from this one.

So I'm lifting the construction into a static SettingsFrom that takes a dictionary and returns a validated QuickSettings. LoadSettings just assigns its result. Being static means it can't touch instance state by accident. It also changes one thing for the load path: Settings is now assigned only after validation succeeds, where before it was set before ValidateSettings ran. ApplySyncedSettings should call SettingsFrom on the merged dictionary before writing. Tests should cover two things. A document with a non-canonical accent or a hidden marker should produce the same settings as loading it from the file. An invalid document should fail in SettingsFrom without changing the current settings.